Importing an Excel chart gives the wrong result in two cases. Square series markers show up as circles in the FarPoint chart. Charts whose series are of mixed types still report a single series type, as if they were homogeneous. Square markers should stay square, and a mixed chart should report no single common type.

The marker conversion maps MarkerType.Square to MarkerShape.Circle, which looks like a slip, since Rectangle already maps to Square. I change Square to map to MarkerShape.Square. Rectangle and Square then both produce a square, and that is acceptable because the target enum probably has no separate rectangle shape. A test should convert a Square marker and assert that it yields MarkerShape.Square.

In the series-type scan, itemType records the first series' type. When a later series differs, the loop sets result to false and breaks, but itemType still holds the first type. Any caller that uses itemType therefore sees a mixed chart as the first series' type. I clear itemType to null in that branch, before the break. This is smaller than reworking the loop, and null plainly means "no common type". I still need to check that the code reading itemType after the loop handles null. A test should build a chart with two series of different types and assert that result is false and the type is null.